The grid editor's active display settings (editor font, colors, auto-sizing, the pending-reload flag) sit behind the unclear member name Options3. Give it a name that says what it holds. Every reader and caller, including the settings dialog's preview grid, should keep working unchanged.

The editor keeps its current EditorSettings instance in a member called Options3. Code reads it to pick the buffer font via UiHelper.FontsEqual and ApplyFont, and to set the buffer's background and foreground. It also checks ReloadPending, after which it calls ApplyTo on hostControl and rebuilds the grid. The same member is reassigned when the user switches profiles, and it is passed into RestoreValue, RestoreNodeValues and UpdateXmlNode. The name says nothing about any of this. I'm calling it Scheme, because it is the colour and font scheme currently in effect.

This is a pure rename, so I'm keeping it mechanical. Behaviour must not change: the same font comparison, the same order of reset, ApplyTo, RebuildGrid(false, true) and then CloseEditor, and the same fallback to the current settings when a profile index is out of range. Since the member is public, every other file that uses it has to change too. That includes the options dialog, which builds gridEditor.Options3 for its preview, and a doc comment that mentions the name. It probably makes sense to search for leftover uses of Options3, including reflection or string references. A build with no errors, plus a check that switching profiles and the preview grid still apply the right font and colors, should be enough to confirm nothing broke.